The tutorial hints (the base, castle, magic-power, start and "Mano" hand hints on Level1 and the both-paths hint on Level7) are gated on `GlobalVars.mode` being compared to a bare `1`. The default value in `GlobalVars` is also that bare number. Nothing says what mode 1 means, so anyone adding modes or changing hint rules has to guess. The checks and the default should refer to the classic mode by a readable name. Which hints appear in which mode must not change.

Today `game` reads `GlobalVars.mode` four times. In `Start`-time setup it destroys `baseHelp` whenever mode is not 1. That matters because the later magic hint requires `baseHelp == null`. The castle hint and the magic hint on Level1 require mode 1. So does the hand ("Mano") hint shown when the waves UI turns on. `MagicHouse` and `EnemyStartPoint` make the same `== 1` test, and `GlobalVars.mode` itself defaults to `1`. The comments already explain mode 1 as the mode where the base hint is kept, which shows the number carries meaning the code never names.

I want one named value for the classic mode, `GlobalVars.MODE.Classic`, and every comparison and the default written against it. I am leaving `mode` as an `int` rather than turning it into a typed enum. Changing its type would ripple into anything else that assigns or stores the mode, and I have not yet checked those places. So `Classic` probably needs to be an integer constant that still equals 1. That keeps the behaviour identical and lets the existing `int` field take it as its default. The `!=` in the `baseHelp` check must stay a negation, so that in every non-classic mode the base hint is still destroyed and the later checks can pass.

Every `mode == 1` site has to move together: `game`, `MagicHouse`, `EnemyStartPoint` and the initializer in `GlobalVars`. Missing one would leave a stray literal that silently drifts if the constant's value ever changes. The nearby comments still say "mode 1", and I may reword them to name the classic mode. A test should confirm that `MODE.Classic` equals 1 and that the default `mode` equals it. It should also confirm that on Level1 in classic mode the hints still fire under the same cash thresholds and flags, while in any other mode `baseHelp` is destroyed and none of these hints appear.